The field metadata for the Amazon SWA shipment entity does not match the entity. Its key is registered as AmazonSWAShipmentID, and the other entries carry names such as ClaimType, PackageType, CarrierCode and ClaimAmount. Their declared types, however, line up with the entity's real fields in order: ShipmentID, account, service, label format, label id, dims profile and dimensions, insurance value and insurance flag. As a result, field lookups resolve to the wrong slot or the wrong type. Each registered field should name the entity's actual field at that position, with ShipmentID as the key.

InitAmazonSWAShipmentEntityInfos registers thirteen field infos for the AmazonSWAShipment entity. Each entry passes a CLR type, four flags, a value from AmazonSWAShipmentFieldIndex, and length, scale and precision figures. The first entry has its first two flags set to true, which marks it as the key field. Right now that key entry is tied to AmazonSWAShipmentFieldIndex.AmazonSWAShipmentID. The entries after it name ShipmentID, ClaimType, PackageType, CarrierCode, NumberOfItems, PackageLength, PackageWidth, PackageHeight, ArePackageDimensionsProvided, PackageWeight, ClaimAmount and IncludeDeliveryConfirmation. The names look like a different shipment model. The type column does not.

The types, in order, are Int64, Int64, Int32, Int32, String of length 50, Int64, four Double/Boolean dimension entries, Double, Decimal with scale 4 and precision 19, and Boolean. That sequence fits the entity's own fields: ShipmentID as the Int64 key, AmazonSWAAccountID, Service, RequestedLabelFormat, DalvaVelLabelID, DimsProfileID, DimsLength, DimsWidth, DimsHeight, DimsAddWeight, DimsWeight, InsuranceValue and Insurance. So the cause is not bad types or sizes. Each line points at the wrong enum member. Any code that reads field info by index therefore gets metadata that disagrees with the field it is handling, and the key is registered under an index that is not ShipmentID.

I could reorder the type arguments to fit the current names. That would mean keeping fields the entity does not have, and it would leave the key on something other than ShipmentID. Instead, I keep the type, flag, length, scale and precision arguments exactly as they are, position by position, and only swap the field index on each line for the member that really sits at that position. The key flags stay on the first line, which now names ShipmentID. The element name arguments, NullEntity.GetString("", amazonSWAShipmentL) with a length of 7, and the AddFieldIndexEnumForElementName call stay untouched. The purpose of those strings is unclear, and this task has nothing to do with them. I will also add a short comment explaining the mapping, so nobody later "corrects" the names back to match the old ones.

For this to compile and mean anything, AmazonSWAShipmentFieldIndex has to expose every member I reference. The one to watch is DalvaVelLabelID with a capital D at the end. In the DHL eCommerce DalvaVel code, the stored property is DalvaVelLabelId, and the assignment there is being corrected to that casing because DalvaVelLabelID is not stored on that model. I still need to check the exact casing of the Amazon SWA enum member rather than assume it matches either spelling. I also need to check whether the enum's ordinal order matches the order used here, because the casts to int are what index the field info table.

Edge cases are few but worth naming. The field count stays at thirteen, so nothing depends on table size changing. The sole String field keeps its maximum length of 50. InsuranceValue keeps scale 4 and precision 19. The two Boolean fields, DimsAddWeight and Insurance, keep zero sizes. If any enum member I reference is missing, compilation will fail rather than mis-map silently. That failure is preferable to what happens today.

A test should build the field info table and check each AmazonSWAShipmentFieldIndex member. It should confirm the registered type: ShipmentID is Int64 and the only key field, Service and RequestedLabelFormat are Int32, DalvaVelLabelID is a String of length 50, the Dims length, width, height and weight fields are Double, DimsAddWeight and Insurance are Boolean, and InsuranceValue is Decimal with scale 4. A round trip that saves and reloads an Amazon SWA shipment with distinct values in each field would then show that no two fields are swapped.